The deposit form's designer declarations for the manufacturing-date and expiry-date grid columns still point at the old CaltaZo calendar column type. The project is moving those shared controls into the WMS_STD_Master namespace. The form needs to reference that new home so it keeps compiling and loading.

In frmDeposit_WMS, the fields Col_Mfg_Date and col_Exp_Date are declared As CaltaZo.CalendarColumn. The rest of the move retargets other forms the same way. Popups such as frmCountry_Popup, frmDepartment_Popup, frmCustmer_Popup and frmProduct_Popup now come from WMS_STD_Master. The masked-edit columns in the transport form also now come from WMS_STD_Master. The pallet history data class now comes from WMS_STD_Master_Datalayer. Leaving these two declarations on CaltaZo would split the form across two namespaces, and it would probably break once CaltaZo is no longer referenced.

I am only changing the qualified type name, and the field names and WithEvents stay the same. Any handlers or designer code that use these fields should keep binding. I still need to check that the InitializeComponent part of this partial class constructs these columns as WMS_STD_Master.CalendarColumn too, because otherwise the assignment won't compile. A useful test opens the deposit form and edits both date cells, to confirm the calendar editor still appears and commits values.